Lookup tables are loaded through many different TableManager helpers: GetLK, GetTable, GetTable_DM, Add, CreateTable, LoadOtherTable, LoadLookupTable and others. Each caller picks one more or less at random, so lookup loading behaves differently from screen to screen. That includes whether the loaded data follows the user's language. In the recruitment certification business object, the certification-name, certification-type and level-rareness lookups go through GetLK. We want every lookup, here and across the business layer, to load through one common localized path. Then the behaviour is the same everywhere and there is one place to maintain.

Right now this business object loads three lookups into its DataSet: DM_CandidateCertificationName, Dm_Certification_Type and Dm_LevelRareness. Each call goes through GARRERIAMain.TableManager.GetLK and passes the DataSet, the table name, the lower-case source name and a " 1=1 " filter. The initial load is guarded by DataSet.Tables.IndexOf(...) < 0, so repeat calls skip tables already present. RefreshDm makes the same three calls with no guard. The returned DataTable locals are never used; callers reach the tables through the DataSet.

The trouble is not in this file alone. The same job is done through a dozen differently named TableManager methods across the business layer, and probably not all of them handle localized lookup text the same way. I plan to route everything through one loader, LoadLocalizedTable. I will keep each call site's arguments exactly as they are and change only which method is called. I could instead keep GetLK and have it forward internally. That would leave the scattered names in place and keep readers guessing which variant does what, so I am swapping the calls directly in this file and in the other business objects.

The main risk is that the old helpers did not all read their arguments the same way. Here the third and fourth arguments are a source name and a where clause, " 1=1 ". Elsewhere they are code and name columns, a stored-procedure name, or a full SELECT statement. I need to confirm that the unified loader handles the shape used here, the source name plus filter, exactly as GetLK did. RefreshDm also depends on the loader reloading or replacing a table that already exists rather than adding a duplicate or throwing. That needs a check, because the unguarded calls will hit tables that are already loaded. Table-name casing matters too, because the IndexOf guards look for "Dm_LevelRareness" while the local variable is named dm_levelrareness.

A test should load the lookups twice and assert that each of the three tables appears exactly once with the expected rows. It should call RefreshDm and confirm that the data is reloaded without duplicate tables. It should also check that the name columns come back localized for a non-default language.